The test helpers that start a fresh run and restart on the same data folder each copy the whole startup sequence. They are already drifting apart: the note on the fixed seed appears in only one copy. The two should share one startup path, so a change to startup reaches both. The same kind of duplication exists for the helper that clicks Continue.

Play.Start and Play.Restart each call EngineHost.Reset, set LogLevel to Error, set PersistentDataPath, seed UnityEngine.Random with 20261213 and call Player.Game.Start. The only differences are the data folder and that Restart calls EngineHost.Quit first. Restart saves PersistentDataPath in a local before quitting. I will move the shared sequence into one private helper that takes the data folder. Start passes a new temp folder under program-tests and Restart passes the current path. The fixed-seed comment then covers both callers.

The edge case is order. Restart must read EngineHost.PersistentDataPath after Quit but before Reset. That holds because the argument is evaluated before the helper runs Reset. It also depends on Quit keeping the path, which still needs a look.

The same cleanup applies to the tests. SaveMenuTests keeps its own copy of Continue, so I will expose that step from SaveTests and call it there. The existing tests that restart and compare Screen() after Continue already check that Restart keeps the data folder.